Several members of the COS object model have names that say nothing about what they do. The typed dictionary lookup for a string value is called UncheckConfig, the modified-state flag is called JoinCommand, and the method that writes an object's dictionary is called RebuildSelection. Code that reads or saves PDF objects is hard to follow and easy to misuse. These members should carry names that describe their behaviour, with no change in how anything behaves.

In this stream class, Save writes the body only when JoinCommand is set or saveContext.CloneAssistant is false. Going by how pages.JoinCommand is cleared after a page-tree fix-up elsewhere, JoinCommand is the modified flag. RebuildSelection writes the dictionary between "0 obj\n" and "\nstream\n". The page-resource walk reads /Type through UncheckConfig and gets an empty string when the key is missing. I am renaming these to IsModified, WriteDictionary and GetKeyValueAsString. The other dictionary getters get matching names: GetKeyValueAsInt, GetKeyValueAsArray and so on, plus RemoveKey, ToContainer and ToStream. Together they read as one family.

I am doing a plain rename and not adding wrappers or obsolete aliases. These members are internal, so every caller is inside the project and can be updated in the same pass. That covers the other stream Save overrides, the object-stream writer, the page-tree code, and probably more call sites I still need to look for. The overloads keep their default-value signatures, so the missing-key cases still return the same defaults. No test of behaviour should change. A build with no errors, plus the existing save and round-trip tests still passing, is enough to confirm it.